Message names for MsgManager are scattered as raw string literals across the battle, grid, role, card and shop code. A typo in any of them silently breaks the link between sender and observer. We want the names defined once, so every sender and listener is checked against the same definition.

In this enemy grid, placing a role sends "BattleShowInfo" with the enemy life bar info, and clicking an occupied grid sends "ShowRoleDetail" with the role. Both names are bare strings that must match, character for character, what HandleMsgSystem and other observers register. Nothing catches a mismatch, so a misspelling just means nobody receives the message. I'll route every name through shared constants in a MsgDefine class, so the compiler flags mistakes and usages can be found.

This means changing every sender and observer together: BattleGrid, Role, RoleCardItem, KeepGrid, ShopItem and HandleMsgSystem, plus the files not listed here. The constants must keep the exact old string values, because any string left unconverted still has to line up. The "清空检查格子" observer in BattleGrid stays a literal for now. A check should confirm that clicking an enemy grid still opens the role detail and that spawned enemies still get a life bar.